The game needs a backup folder alongside its cloud data folder in the data path, but nothing creates it today. Anything that writes backups there would fail on a fresh install. That folder should always exist once startup has set up the data directories. The builds-to-be-cleared setup should also happen as soon as the Unlocks component initializes.

In Unlocks, the method ending with the unlock amounts (werewolfUnlockAmount = 10 and the others) only sets those values. SetBuildsToBeCleared is not called there. The caller probably relies on it having run early, so I'll call it at the end of that method. The data-path setup checks for myDataPath + "/CloudData/", creates it if missing, and logs "Could not create directory" if it still does not exist. No BackupData folder is ever made. The same pattern is repeated in SaveLoad and SaveGame, so all of those places need the same addition to stay consistent.

I'll call Directory.CreateDirectory for "/BackupData/" without an existence check. It's a no-op when the folder already exists, so the Exists guard used for CloudData isn't needed. I'll put it right after the CloudData creation so both folders come from the same path. A test should start from an empty data path and check that both folders exist after init. It should also check that running init again doesn't throw.